The TouchManager's public API has misspellings: the drag-offset property is `offest` and the manager's flag is `isCheckTouchOffest`. Callers have to type these wrong names, which is confusing and easy to get wrong. Rename them to `offset` and `isCheckTouchOffset` everywhere they are exposed or used.

This helper exposes the drag offset through a public getter named `offest` that returns `m_Offset`. `TouchDown` and the move path read `m_Manager.isCheckTouchOffest` to decide whether to track an offset from the press point. The misspelling is public API on the manager, the mobile helper and this helper. The manager's `offest` forwards to `m_Mobile.offest` or `m_Platform.offest`, so all the names have to change together or the project won't compile. I'm renaming the public members to `offset` and `isCheckTouchOffset`. While I'm in the mobile helper I'll also fix the private `m_TouchsPoint` to `m_TouchPoint`.

The private field `m_IsCheckTouchOffest` is probably serialized in scenes or prefabs. Renaming it would drop saved values unless I add a FormerlySerializedAs attribute, so I'll leave it alone. Behaviour must not change: the offset is still measured from the press point, and moves still fire only when the point changed. Other scripts that call the old names still need a look. A test should check that dragging from (50,50) to (80,40) reads (30,-10) through `offset`.